The core's container gives out nothing for the Amazon marketplace service. So the price calculation can't list the EU Amazon marketplaces with their currency and country flag. Opening an Amazon order in Seller Central also can't tell a North American account apart. Both need a working implementation that reads the Wawi's own marketplaces.

Today the registration method in WawiKern wires up the message hub and the article delete service, but not IAmazonPlattformService. Anything that resolves it from DiContainer, such as the price calculation's EU marketplaces or the Seller Central order opener, has nothing to get. The fix is one more RegisterTypeInstance line, next to the others, that maps the interface to the new AmazonPlattformService. That service reads tPlattform rows whose name starts with "Amazon". It derives the region from the name's suffix, with ".com" and ".ca" treated as North America and everything else as the EU. It takes the flag from the marketplace combo box's country table.

Edge cases: a name without a dot gives an empty suffix and falls into the EU region, and an unknown plattform key gives a null bitmap key. A test on a faked connection should pin down two things. An order of a user on Amazon.ca shows a "USA oder Kanada" message. The EU list holds Amazon.de and Amazon.co.uk with their currencies and flags.